The Paste menu item's enabled state is refreshed from a timer. Today the clipboard is queried on the timer thread, which WPF's clipboard does not allow, so the check can throw or misreport. Paste should enable reliably whenever the clipboard holds text, an image or XAML.

CheckRealTime_Elapsed runs on a System.Timers thread. Today it calls Clipboard.ContainsText, ContainsImage and ContainsData(DataFormats.Xaml) right there, and only the assignment to m_paste.IsEnabled goes through Dispatcher.BeginInvoke. The WPF clipboard is OLE-based and needs an STA thread. The timer thread is probably MTA, so these calls can throw a ThreadStateException or give wrong answers. The doc comment already admits the menu item is UI-thread only. The clipboard has the same limit.

The simplest fix is to move the whole check into the BeginInvoke delegate, so the queries and the assignment both run on the UI thread. The order of checks and the short-circuiting stay as they are. I'd rather not use a DispatcherTimer, because that means changing how the timer is created elsewhere. I'll also update the comment. Clipboard calls on the UI thread can still fail if another process holds the clipboard, and this code doesn't handle that. A test should copy text, an image or XAML and confirm Paste becomes enabled without the timer thread throwing.